The string built for each device profile pool entry, which is used for hashing, ignores HasRemovalPasscode whenever SigningCertificateList is null. Two profiles that differ only in their removal-passcode setting can therefore look identical. Every entry's HasRemovalPasscode should count toward the string, whatever its certificate list holds.

Right now the builder appends InstalledStatusID, IsEncrypted and DisplayName for each entry. Then, only inside the null check on SigningCertificateList, it walks the certificates and appends HasRemovalPasscode after them. A profile with no certificate list adds nothing past DisplayName, so a change to its removal-passcode flag never reaches the string. The comment inside the block even says the hash depends on the flag only when the list is not null. That is an accident of placement, not intent. I could append a placeholder in an else branch, but the simpler fix is to move the append out of the null check so it runs once per entry, right after the certificate block.

The comment above the check needs rewording: a null list still adds no certificate text, but something does now come after DisplayName. Entries with non-null lists keep the same append order, so their output should not change. Entries with null lists now end with the flag's text, so any stored hashes for them will differ, and I should probably look at where these strings are compared or persisted. A test should take two profiles with a null SigningCertificateList that differ only in HasRemovalPasscode and check that their strings differ. It should also confirm that the output for a profile with certificates is unchanged.